The hygrometer calibration-with-firmware-version branches accept a packet only when its hex string is exactly 42 or 72 characters. These hard-coded lengths can drift from the declared packet sizes without anyone noticing. The accepted length should follow from the packet-size definitions, so the parser stays correct when a layout changes.

Today the parser checks `hygroPacketType` against `HYGRO_PACKET_TYPE_CAL_WITH_FIRMWARE_VERSION` and requires `inputPacket.Length == 42`. The 2017 variant requires 72. These are hex-character counts, two characters per byte, so they stand for 21-byte and 36-byte packets. Nothing ties those numbers to the byte-size definitions for those layouts. If a size changes in one place, the branch quietly stops matching and valid calibration packets fall through. The same kind of literal is being replaced in the ozone and HYGRO2018 parsers, so this fits the wider cleanup.

I'll compare against `HYGRO_CAL_SIZE_WITH_FIRMWARE_VERSION * 2` and `HYGRO2017_CAL_SIZE_WITH_FIRMWARE_VERSION * 2`. That keeps the byte-to-hex doubling visible in the comparison, the same way the other parsers express it. I still need to confirm those constants exist with values 21 and 36, so the accepted lengths stay the same. A test should feed exact 42- and 72-character calibration packets and check they are still parsed. It should also check that a packet one byte shorter is rejected.